The trigger behaviour classes are hard to read and maintain. They are full of redundant `this.` and `base.` qualifiers and fully qualified nested type names. They also use vague local names like `flag`, `component` and `spriteRenderer2`, and in the sort-order trigger a loop variable shadows a field of the same name. The wanted outcome is a style cleanup that keeps every behaviour exactly as it is.

`TriggerQuickTap` in the sort-order trigger returns false once `wasSorted` is set. Otherwise it lazily fetches its own `SpriteRenderer` and then sets each entry in `renderersToSort`. In relative mode each entry gets that renderer's `sortingOrder` plus one when `push` is set and minus one when it is not. In absolute mode each entry gets `sortOrder`. In the relative branch the loop variable is called `spriteRenderer`, which shadows the field. The code only works because the field is reached through `this.`. Removing the qualifiers without renaming would silently make each renderer sort relative to itself.

So I rename both loop variables to `rendererToSort` before I drop `this.` and `base.`. I also flip the `((!this.push) ? -1 : 1)` ternary to the positive form `push ? 1 : -1`, which gives the same values. The other trigger classes get the same treatment: shorter nested type names, and locals renamed to `notFilledIn` and `rotator`. None of these names are serialized fields, so inspector data should be unaffected. A test should pin the relative result as own order ±1 depending on `push`, and check that a second tap returns false and changes nothing.